When an enemy is hit by a ball while it is attacking, it can get stuck: it stays in the DAMAGE state without moving and never returns to walking, and later hits may fail to finish it off. A hit enemy should flinch briefly, walk again and still be killable by further balls, whether or not it was attacking when hit.

At present the prefab builder gives the "Attack" animator state a length of only 0.1f. Its comment says that a hit before the attack ends leaves a still enemy in DAMAGE. The Atk comment relies on there being no MoveWaitTime, so the nav agent stays on and the enemy recovers. On the TekiScript side, the hit handler sets DamageFlg and the 0.5 s DamageWaitCt only outside an attack, or during an attack when nav.enabled is true. A standing (STOP) enemy has its agent off while attacking, so it gets DAMAGE with no wait timer and never recovers. The 0.1f clip and the comments are probably workarounds for that gap.

The fix belongs in the hit handler: it should always set the 0.5 s pause and then walk again. Once that holds, the attack state can go back to a normal 1f length, and the two workaround comments become wrong and should be corrected. A test should pin down a STOP enemy hit during ATK. It should check that the enemy is damaged but alive, is in WALK after 0.5 s, and reaches DEAD after more shots.